The file-event part of CpepmonBridge in the Service.Engine layer does not build. It logs through log4net-style calls such as InfoFormat, DebugFormat, Error and ErrorFormat on `_source`, but `_source` is a plain `System.Type`. It also imports several namespaces the project no longer provides, and its driver-message call does not match the native signature. I want this code to compile and to log through the same EPNetUtils logging facility that the neighbouring engine files use, with the same messages and levels. The verdict and file-processing behaviour should stay exactly as it is.

Today the nested `CpepmonFsFileEvent` logs everything through `_source.InfoFormat`, `_source.DebugFormat`, `_source.Error(ex)` and `_source.ErrorFormat`. In the rest of `CpepmonBridge`, `_source` is declared as `static System.Type _source = typeof(CpepmonBridge)`, so none of those calls resolve. The file also imports `Infrastructure.Helper`, `Information`, `IPC`, `Provisioning`, `Reputation` and `Infrastructure.Helper.TripwiseCounter`. Nothing in the event logic appears to need them, and they probably no longer resolve in this build. The sibling engine files already log with `CallbackLogManager.Instance.WriteLog(_source, LogLevel.X, ...)`, including an overload that takes an exception. That is the convention I should follow.

My plan is a mechanical swap of every logging call. InfoFormat becomes `WriteLog` with `LogLevel.Info`, and DebugFormat becomes `LogLevel.Debug`. Error and ErrorFormat become `LogLevel.Error`, with the exception overload used where an exception is passed. The format strings and arguments stay exactly as they are, including the slightly odd ordering in the FinishFileProcessing message (`{4}` first) and the reprocessing message (`{1}` before `{0}`). Some places log the same text at both Info and Debug, such as the file-copy and "should not be processed" paths. I keep both calls so the log output doesn't change.

I considered two alternatives. One is to add extension methods on `Type` so the existing `InfoFormat` calls compile untouched. The other is to reintroduce a logger field. Either would create a second logging style in a class whose other parts already call `CallbackLogManager` directly, so I use the direct call. Another file aliases it as `LogCallback`, but here I import `EPNetUtils.Core` and `EPNetUtils.Helper.Log` and write the full name.

The class members need care. `CpepmonFsFileEvent` currently declares `FileInfoReadyEvent`, `CreatingProcessAssociated` and `FileInfo` itself. Those members probably belong with another part of this nested type, so I'm making `CpepmonFsFileEvent` partial and dropping them here. Keeping them in both places would give duplicate-definition errors. The code here still reads `FileInfo` and `CreatingProcessAssociated`, so I need to confirm that the other part declares them with the same types and accessibility. `CpepmonFsEventAccessToNonLocalFile` needs the same partial treatment for the same reason. `AllowAccess` and `_fileAccessStats` stay here.

In `FinishFileProcessing`, `NativeMethods.FilterSendMessage` is called with `out bytesReturned`. The P/Invoke declaration probably takes that parameter by `ref`, so the call becomes `ref bytesReturned`. Because of that, `bytesReturned` must be definitely assigned before the call, and I have to check that it is initialised. The error path that logs a nonzero `er` together with the db index stays, now at Error level through `WriteLog`. Other engine files in the same change are trimmed the same way: dead usings go, `using File = System.IO.File` is added, and `Type` is qualified as `System.Type`. Whatever else references the removed namespaces also needs a look.

Nothing in the verdict flow should move. The file-copy short-circuit, rule filtering, trusted-vendor reputation check with its swallowed exception, the associated-process local-file branch, and the skipped-file database delete all keep their logic. For tests, the main check is that the engine project builds. Beyond that, I would pin down that each path still returns the same `VerdictSourceEnum`. I would also check that the expected messages appear at the expected levels through a captured `CallbackLogManager` sink, with exceptions logged at Error. Finally, a nonzero `FilterSendMessage` result should produce one error entry without aborting cleanup.